When the game runs in the headless harness, the village scene does not expose the village-change dialog, so nothing can drive a move from one village to another. The name-panel prefab also loads as a blank object with none of its scripts, so character names never get a working panel. Both should behave as they do in the real game, so that village travel and name display can be exercised end to end.

GameStart keeps a table of each scene's expected objects, with their paths and components. Today SceneVillage lists only the main camera and _CharBase. ChangeVillageDlg under VillageUI is never built, so any code that looks for it finds nothing. The fix there is one more Row entry, "VillageUI/ChangeVillageDlg" with its type, the same way SceneTreeOfLife registers its UI dialogs. This goes with StageManager now letting a settled village request another village. That path is only useful if the dialog exists to trigger it.

Prefabs are a separate case. Resources loads a blank prefab, and the "Prefabs/NamePanel" prefab needs CharNamePanel on it. I could hard-code that inside Resources. I'd rather keep the list next to the scene table in GameStart, as a path-to-script-types dictionary, and copy it into Resources.PrefabScripts in Boot() before anything loads. I still need to confirm that PrefabScripts is a writable dictionary keyed by the same path string callers pass to Resources.Load, without extension. The copy has to run before the first scene or prefab load, so I put it right after the sceneLoaded hook is attached. A test should boot, load Prefabs/NamePanel and assert that CharNamePanel is present. It should also load SceneVillage and find ChangeVillageDlg at its path.